Extracting a publish archive currently opens the archive straight from its original location. That can hold the source file open or disturb it while other steps or concurrent publishes want it. Extraction should work on its own private copy in the per-call temp directory, leaving the original untouched.

Right now the method builds a unique temp directory under GetTempPath with GetRandomFileName, so concurrent extractions do not collide. It then calls ArchiveFile.Open directly on fullArchiveFilePath and runs ExtractAll into that directory. The temp directory is isolated, but the source archive is not. Every caller opens the same shared file for as long as extraction takes. That is probably where contention with other readers or writers of the original comes from.

I'll copy the archive into tempDir under its own file name with File.Copy, and open that copy instead. The original is then only touched for the short copy, and cleanup of tempDir removes the copy along with the extracted files. One edge case needs checking: if the archive contains an entry with the same name as the archive itself, ExtractAll into tempDir could collide with the copy. How ExtractAll handles existing files still needs a look. A test should pin down that extraction still produces the same contents, and that the original archive file is not held open afterwards.